The page's minimal bound reports only the box around the shapes, or a NullRect when the page is empty, so every caller must handle the null case and use Right/Bottom. The page needs one well-defined "space required from the origin" that is never null, so that page-size checks and derived sizes stay simple and consistent.

Today GetMinimizeBound returns PageFragment.CalcBound over the shapes that have no Grid. That is the tight box around them, or NullRect when there are none. CheckSize then has to treat IsNull specially and compare Right and Bottom. The stencil width and height getters repeat that null check and ceil Right and Bottom. Since the real question is how big a page must be, measured from 0,0, I will return a rect anchored at the origin instead. Its width is Right and its height is Bottom, each clamped at zero so shapes at negative coordinates cannot give a negative size. An empty page gives a 0×0 rect.

Callers can then use Width and Height directly. CheckSize becomes a plain comparison. The stencil getters fall back to a zero rect when Page is null and drop their IsNull branch. CalcBound now collects members and attached shapes deep, so children count too. A test should cover an empty page (0×0, which fits any size), shapes at negative positions (clamped), and CheckSize exactly at the boundary, which must still pass because the comparison uses <=.